Several test classes each carry their own copy of "wait for the database job, log in as Администратор, grant every action on all reference books". The copies have drifted apart: this class polls dbUnderMaintenance and grants the rights to the user, while the attachment tests retry on the maintenance error and grant them to the role. I want one consistent way to do this, so a change to the wait or the grant is made in one place.

This class caches a token per program URL under a lock and fills the cache through its private LogInWithRightsOnReferenceBooks. That method polls the program with an empty calls post until dbUnderMaintenance clears (up to 600 tries, 100 ms apart) and logs in. It then reads the current user's Ref and enables every action of the RefObjectGuard/all node for that user. Because the principal keeps its old permissions, it logs in a second time to get the token it returns. The attachment tests do the same job differently: they catch the "режиме обслуживания" error and retry, then grant the actions to the Администратор role taken from GetEditableRoles. Other fixtures have their own wait loops with their own limits and sleeps.

I am moving the role-based version into SecurityTests as a public static helper built on its existing Login and WaitForDatabase. Here I only replace the cache fill with a call to it and delete the private method. I take the role-based grant because the attachment tests already depend on it. Granting to the role rather than to one user probably fits better with how an administrator works in the permissions tree. The helper returns the token from its single login, with no second login. The attachment tests already use that token for reference-book calls, so it probably carries the new rights, but I still need to confirm that for this class's calls. The per-URL cache and its lock stay the same. A test run here should show that the reference-book calls succeed with the cached token and that the wait still covers a program whose database job is still running.